The test that loads a management file from local disk answers Mono's open-file dialog by hand, picking controls by style and button text. It can close the dialog while the dialog is still listing a folder, which fails. It should choose soybean.json reliably.

Right now the test queues an answer for the Form. It finds the single ComboBox whose DropDownStyle is DropDown, sets its Text, and clicks the Button whose text is "Open". That depends on how Mono lays out its dialog and on an English label. It also clicks Open without waiting. Mono lists the folder on a background worker thread, and that thread fails once the dialog is closed, so the test can break depending on timing.

WizardHost already answers file dialogs through the private fields mwfFileView, fileNameComboBox and openSaveButton, and changes directory to the current directory. I'm making that helper join the vfs "worker" thread before and after ChangeDirectory, so every listing finishes before Open is clicked. The null-conditional covers the case where no worker exists. The test then makes a single call with "soybean.json" instead of keeping its own lookup of the dialog's controls. Whether the XDG_DESKTOP_DIR setup is still needed still needs a look. The test must still see the tandem disk operation loaded, with no failure from the listing thread.